The test ProfileListsThePatientsPrescriptions is not reliable. It creates a patient called "PROFILE, PAT" and then searches the profile form by that last name. That name probably collides with other patient rows in the shared test database. The test should use a patient name distinct enough that the search finds only the patient it just inserted, so the assertions check the right data.

Right now the test inserts an rx_patient with PName 'PROFILE, PAT' and LName 'PROFILE'. It adds two prescriptions, opens the form with OpenProfile("PROFILE") and clicks btnSearch_Click. It then expects the grid to list SIMVASTATIN first and ATENOLOL second with the right RecordId and FillDate. It also expects txtPName to show "PROFILE, PAT" and Messages to be empty. If the search matches on a name prefix, or just on a loose match, any other patient whose name begins with PROFILE can change the result. That other patient could come from another test or from leftover data. The search might then pick the wrong patient, or raise a message, and the assertions fail for reasons that have nothing to do with the profile logic. I still need to confirm how the search matches names.

I could clear rx_patient before the test, or make the search stricter, but either one reaches into shared fixtures or production behaviour. Renaming the test patient is the smallest fix. I'll use 'PROFILER, PAT' with LName 'PROFILER', and the name has to change in three places together: the insert, the OpenProfile argument and the txtPName assertion. One edge case remains. "PROFILER" still begins with "PROFILE", so any other test that searches on "PROFILE" could now find this patient. I should check for such tests. The test still checks the same things: both prescriptions appear newest first, the patient name is filled in, and no message shows.